In the history tree binding code, the local view over _ReportDataTable is named dvNoEntertainment. That name suggests a filter that is not there: the view only sorts by HappenDay. It should carry a name that says what it is, so readers do not hunt for a missing filter.

The code detaches tlHistory, builds a DataView over _ReportDataTable, sorts it by "HappenDay", binds it as the tree's data source and expands all nodes. No RowFilter is set on the view in these lines. The name dvNoEntertainment therefore reads as if entertainment rows were excluded, which misleads anyone changing this display. Why it has that name is unclear; it may be left over from an earlier filtered view.

I will rename it dvHistory, to match tlHistory and what the view holds. The alternative, adding a filter to live up to the old name, would change what users see, and nothing in the comments asks for that. The variable is local, so the rename touches only its declaration, the Sort assignment and the DataSource assignment. The tree should bind and sort exactly as before. No new test is needed beyond checking that the history tree still shows rows in HappenDay order.